Around New Year, orders can end up filed under the wrong date. When the ISO week of a date comes out above 52, the code looks one week ahead to check whether the date really belongs to week 1. That look-ahead also leaves the date itself a week later. Later processing then uses the wrong date. The date should stay exactly as it was, and only the week number should change.

Right now, in both week-number blocks, when `weekNum` from `gc.GetWeekOfYear(dat, CalendarWeekRule.FirstFourDayWeek, DayOfWeek.Monday)` is greater than 52, the code does `dat = dat.AddDays(7)` and then reads `twoWeekNum` from the changed `dat`. The only goal is to peek one week ahead: if that week is week 2, the current week is really week 1. Reassigning `dat` breaks that. Whatever code runs after the check still uses `dat`, and it probably builds the stored or displayed date or a year from it, so it gets a value a week too late. It also only happens in that narrow year-end case, which explains why it was hard to notice.

The fix is to pass `dat.AddDays(7)` straight into `GetWeekOfYear` and leave `dat` alone. `DateTime` is immutable, so this has no side effects. A separate temporary variable would work just as well, but the inline call is shorter and shows the intent. The same change goes into both places, since they are identical copies. I still need to check what reads `dat` after the check in each method, and whether it should use the week-1 case. A test should take a date such as December 29–31 in a year whose ISO week 1 starts early. It should check that `weekNum` comes out as 1 and that the date is unchanged. A second test should check that week 53 stays 53 when the following week is not week 2.